Party placement in the dungeon breaks in some situations. If no leader tile is found, the party-positioning code still goes on to use it and throws a null reference. If the first party member is hidden, that member is treated as the leader and given the leader tile. Also, the "tile is taken" debug log throws when a tile has no tile info. Placement should quietly skip these cases and the log should stay readable.

Right now the positioning routine loops to find leaderTile. Then it reads leaderTile.position right away to build forwardVect, with no check on whether the loop found anything. If no tile matched, that line dereferences null. The simplest fix is an early return right after the loop. I'll bail out without moving anyone, because there is no anchor to place the party around. Later, when tiles are handed out, the first non-null entry in gPlayerInfoList gets leaderTile. That can be a member whose bEntityHidden is set, which wastes the leader spot on someone who isn't on the board. I'll add a hidden check so the first visible member takes it. Hidden members then fall through to whatever the else branch assigns, and that branch still needs a look to confirm it handles them sensibly.

The debug log in the occupied-tile check reads testTileInfo.bWater and other fields directly. When positionSelectable reports the tile as taken because there is no tile info, building the log message throws. I'll guard each field access and print "null" (or false for the booleans) instead. The log is diagnostic, so it must never crash. A test should cover three cases: no leader tile exits cleanly, a hidden first member doesn't receive leaderTile, and a null testTileInfo still logs.